Inverter errors show up under the wrong categories. The two-bit error flags are turned into the old fault/warning/information types, which no longer match the error list filters and colours (fatal error, temporary failure, hint, unknown). Errors should be classified in the panel's own categories so filtering and colouring work.

Today GetErrorType maps both bits set to FaultAndWarning, only the first bit to Fault, only the second to Warning, and neither to Information. The view model's filter switches now compare against FatalError, TempFailure and Hint, and the list item's colour switch uses FatalError, Hint and TempFailure. Those old values therefore no longer line up with anything the UI checks. I am keeping the same nested conditional and changing only the targets: both bits become TempFailure, the first bit alone becomes Hint, the second alone becomes FatalError, and neither becomes Unknown. That mapping needs to be confirmed against the inverter's bit meaning before I commit to it.

The class also stops being a generated static class and becomes partial, dropping the GeneratedCode attribute. That way the hand-maintained mapping is not regenerated over, and other parts can still live in separate files. A test should cover all four bit combinations and check that each maps to the intended ErrorType.